In the diamond jackpot for slot machine 7, the jackpot tier is picked the wrong way round: five diamonds land on the top tier, while nine or more land on the lowest. More diamonds should pay a higher jackpot tier, and the tests should expect that order.

In ClassSlotMachine7.DoDiamonGetJackPot, the tier index is computed as sindex = 9 - count. That makes the index fall as the diamond count rises. Five diamonds give index 4, and nine give index 0. So the smallest qualifying hit reads the top entry of the values returned by ReadJackPotData, and the largest hit reads the bottom one. That is backwards. I flip it to count - 5, so five diamonds map to index 0 and the index climbs with each extra diamond. I don't rework the jackpot table, because the only fault is the direction of the mapping.

In ClassicSlotTests, I swap the expected indices to match: 0 for five diamonds, and 4 for nine and for twelve. The twelve case is the edge. count - 5 gives 7 there, yet the test expects 4, so something probably caps the index at the highest tier. I need to confirm where that cap lives. The cases with fewer than five diamonds keep -1, meaning no jackpot.